The C312 sample decoders for the 2.03 and 2.09 packet formats do not build. They look up the vars for the first sample, the following analog channels, battery level and radio signal by IDs that do not resolve to anything usable from inside DeviceSM1WC312. Several other SM1W device classes in the same project fail on similar name-resolution problems. I want the project to compile again, with the decoders writing into the existing SM1W datalogger channel, battery-status and RSSI vars, so that C312 readings reach the right vars and are logged.

Today EnqueueSamples203 gives each sample its own DLBlock starting at Time0. Sample 0 goes to the var looked up as Vars.ID.T0, and sample i goes to Vars.ID.ADV1 + (i - 1). It then enqueues the battery level and radio signal in blocks stamped with the packet time_stamp, looked up as Vars.ID.BATTERY_LEVEL and Vars.ID.RADIO_SIGNAL. EnqueueSamples209 has no T0 slot, so sample i goes to Vars.ID.ADV1 + i. That lookup sits in a Try whose Catch logs "Eccezione EnqueueSamples209", so a failed lookup skips only that sample. The trouble is that no ID enum with these members exists. The bare "Vars" prefix inside this class also probably binds to whichever Vars namespace is nearest in scope. The C118 code refers to a separate CALRAVEL.Smart1.Wired.WrapperLib.Vars, so "Vars" could resolve there rather than to CALRAVEL.Vars.

I'll add a small ID enum under CALRAVEL.Vars whose members equal the existing VARS_SM1W values. T0 becomes VAR_DL_CHANNEL1, ADV1 becomes VAR_DL_CHANNEL2, BATTERY_LEVEL becomes VAR_BATTERY_STATUS, and RADIO_SIGNAL becomes VAR_RSSI. Then ItemFromID finds vars that are already created, and the decoders keep their readable channel-offset arithmetic. I could write VARS_SM1W members straight into the decoders instead. I prefer named IDs because they state the contract the comments describe: one consecutive ID per channel from ADV1 on. I'll fully qualify the references as CALRAVEL.Vars.ID so the bare-"Vars" ambiguity cannot return. The existing Vars.Var and Vars.Internal.iVarToDriver references I leave alone, since they presumably already resolve.

There are some edge cases. ADV1 + offset only works if the VARS_SM1W members after VAR_DL_CHANNEL2 really are consecutive channel vars, and I still need to check that. Enum-plus-Integer arithmetic in VB yields an Integer, so I need to confirm that ItemFromID accepts that form. In the 209 path, sample 0 lands on VAR_DL_CHANNEL2, not channel 1. That follows the existing comment, but it is worth keeping in mind.

Other build breaks need fixing along with this. The C312 accelerometer, oxygen and other-sensor routing drops the CALRAVEL.Vars prefix on VARS_PRITAVIK and VARS_SM1W. The C306 and C116 simulation setup qualifies SimVarAnalog as CALRAVEL.Simulate.Vars. The C118 channel loop compares against SENSOR_TYPE_C118.NO_SENSOR rather than NONE. A test should first confirm the build succeeds. It should then decode a 2.03 packet and check three things: sample 0 lands on VAR_DL_CHANNEL1, sample 1 on VAR_DL_CHANNEL2, and battery and RSSI each get one entry at time_stamp. A 2.09 packet should put sample 0 on VAR_DL_CHANNEL2.